The camera shake method stores its duration in a local named `num`. The name says nothing about what the value is, so the code reads poorly and the duration is easy to confuse with `intensity`. Give it a descriptive name without changing any shake behavior.

When the shake starts, the method sets IsShaking to true and computes two values from shakeIntensity. One is `intensity` (0.3 times it). The other is a local called `num` (0.2 times it). `num` is used twice: as the "time" entry in the Hashtable handed to iTween.ShakeRotation, and as the argument to ShakeComplete, which runs through StartPausableCoroutine. So it is the shake duration, which the tween and the completion coroutine share. The name `num` hides that. I'll rename it to `shakeTime`, which fits with `intensity` next to it.

This is a pure rename inside one method. The value, the 0.2 factor, the Hashtable keys and the call order all stay the same. Both uses have to be renamed together so the tween and the coroutine still get the same duration. Nothing outside the method refers to the local, so no other code needs changing, and behavior does not change.